On the ending screen, the gaze timer for the Main and Exit choices misbehaves. Looking away at nothing does not reset it. Moving the gaze straight from Main to Exit carries the time already spent on Main over to Exit. As a result, a choice can fire before the player has looked at it for the full 1.1 seconds. A choice should trigger only after 1.1 seconds of continuous gaze on that same target. A miss or a change of target should start the count again.

After the 3-second StartDelay, Update in ending_manager casts a ray from the viewport centre. A hit on "Main" or "Exit" sets selectMenu and adds Time.deltaTime to aimTime. Any other collider sets NONE and zeroes aimTime. There are two holes in this. First, when Physics.Raycast returns false, nothing changes, so aimTime and selectMenu keep their last values. Second, aimTime is only cleared on a hit that is neither Main nor Exit. Gazing at Main and then moving directly to Exit therefore keeps adding to the same counter. The 1.1-second check then fires for whatever selectMenu is current, even though that target may have been watched only briefly.

I considered adding an extra "last target" field. I am not doing that, because selectMenu already records the previous target. In each branch I zero aimTime when selectMenu differs from the new target, and only then assign it. I also add an else branch on the raycast that sets NONE and resets aimTime. The comment on the 1.1-second check should say that a miss also resets the count.

The opening screen and the GAME/MAIN selection script have the same pattern, so they get the same fix. The test that relied on time carrying over from GAME to MAIN needs to change to a continuous gaze. One test should pin down that after moving from Main to Exit, a short gaze does not quit, and a full 1.1 seconds on Exit does.